The chat test scenarios' doc comments each carry a "(job 40)" tag, for example "Chat (job 40), from the start: …". That tag is an internal work-tracking label that means nothing to someone reading the tests, and it will go stale. The summaries should describe only what each scenario covers, with the rest of the wording unchanged.

Four XML summary comments in this test class open with a phrase followed by "(job 40)". They cover plain chat with a second connection, party chat with a shared position, the server's notices, and a guild master's whisper and guild line. The parenthetical refers to how the work was once scheduled, not to anything the test exercises. A reader has no way to look it up, so it is noise in otherwise descriptive text. I am deleting just the parenthetical and the space before it in each summary. That leaves sentences like "Party chat and a shared position, from the start: …" grammatically intact, with the comma still following the opening phrase.

I considered replacing the tag with a short category word instead. The opening phrases already name the feature, though, so anything extra would only repeat them. Only comment text changes here. The [Fact] attributes, the test names and the bodies stay as they are, so behaviour can't shift and no new test is needed. A build and a run of the existing tests would still confirm nothing was disturbed. Other files probably carry the same "(job N)" tag in their summaries. Those still need a look so the wording ends up consistent across the test suite.